The message token unions cannot be created through the values factory. A token's type can be a clock, text or timer, and the same holds for a token's value, and each of these cases is now modelled as its own type that holds its payload. ValuesFactory still only knows how to build the older payload types, such as ITokenTypeClock. Asking it for one of the per-case types, either fresh or over an existing LoroMap with a parent, therefore fails. Message tokens need these cases to be constructible the same way as every other entity type, so that reading and writing tokens works.

Right now ValuesFactory implements IInternalValueFactory for a long list of entity interfaces. For message tokens it covers IToken and the payload types ITokenTypeClock, ITokenTypeText and ITokenTypeTimer. Each covered interface gets two explicit implementations. IFactory<T>.CreateInstance() builds a fresh instance, and IInternalValueFactory<T>.CreateInstance(LoroMap map, IParent? parent) wraps an existing map. Both pass `this` and Scheduler into the concrete class.

The need comes from the new per-case types. Under IToken.Types.ITokenType there are now IClock, IText and ITimer, each an ITokenType and an IObservableProperty of the matching ITokenType* payload. Under ITokenValue.Types.ITokenValueType there are IClock, IText and ITimer with their ITokenValue* payloads. Each has an internal partial class (Clock, Text, Timer) nested in the interface. The factory doesn't know any of these six types yet, so any caller that asks for a case type, in the way the action binders now create IActionTypeData.IAudioInput, has nothing to resolve to.

I'm not building a separate factory or a switch on the case. I'll follow the pattern the class already uses: add all six interfaces to the IInternalValueFactory list, and give each the same pair of explicit CreateInstance methods, newing up the nested concrete class with (this, Scheduler) and (this, Scheduler, map, parent). That keeps token unions on the same path as the action-type-data unions. It also keeps the class's single-point-of-construction shape, which the rest of the code base probably depends on through generic Create<T> calls. I'll put the new interface entries next to the IToken entries and the method pairs right after the TokenTypeClock pair, so related code stays together.

The names are easy to mix up. The Token and TokenValue cases are both called Clock, Text and Timer, so every reference must use its full global:: path. The nested classes also live inside interfaces (ITokenType.Clock), unlike the flat TokenTypeClock class. One copy-paste slip, such as pointing a TokenValue interface at the Token class, would fail to compile. The partial classes need constructors taking (ValuesFactory-compatible factory, scheduler) and (factory, scheduler, map, parent). They are declared in the hand-written file but their bodies are elsewhere, and I need to check that those bodies supply the constructors, since the factory calls them.

Other parts still need work. Message.g.cs, or whatever declares ITokenType and ITokenValueType, must keep these as partial interfaces so the nesting compiles. The code that reads a token's type or value should be looked at so it creates and matches on the case types, not the bare payloads. The old ITokenTypeClock/Text/Timer registrations stay as they are, because the payloads themselves still have to be created and set into the cases.

Tests should check that creating each of the six case interfaces through the entity factory returns an instance of the right concrete class. They should check that the map-based overload wraps the given map and parent. They should also check a round trip: make a token type clock case, set a ITokenTypeClock payload, and read it back, and do the same for a token value text case, so that Token and TokenValue cases can't be swapped without a test failing.